The user certificate request always creates a private key that can be exported. Some deployments need the key to stay non-exportable on the machine. Users need a setting that chooses whether the generated key is exportable, so they can follow their own key-handling policy.

Right now the PKCS#10 request setup sets objPkcs10.PrivateKey.ExportPolicy to XCN_NCRYPT_ALLOW_EXPORT_FLAG every time. Nearby settings such as the key length are already driven by UserCertKeySize, so the natural fit is a boolean UserCertExportable used the same way. When it is true I keep the allow-export flag (1). When it is false I use XCN_NCRYPT_ALLOW_EXPORT_NONE (0). A ternary keeps the change to that one assignment, and KeyUsage and the later extensions stay as they are.

The new property still has to be declared and filled in wherever UserCertKeySize comes from. That is probably a config or settings class, which I need to check. Its default should be true so current users keep exportable keys. A test should check both values: the generated key's export policy should be 1 when the setting is on and 0 when it is off. It should also check that an unset value gives the old exportable behaviour.